The bulk-copy context object uses opaque field names, hfh, hfn and hfl, for state that the copy code depends on. These are the list of DataTable columns whose read-only flag is temporarily cleared so rows can be written and later restored, the escaped destination table name, and whether escaping changed that name. The names say nothing about their meaning, so the unlock/relock logic and the name-escaping step are hard to read and easy to get wrong. Please give these fields descriptive names so the code explains itself. Behaviour must stay exactly as it is.

Today, when DataSource is a DataTable or an IEnumerable<DataRow>, the code builds a fresh list in context.hfh. It walks context.OutputMappings and finds each column by SourceName, falling back to SourceOrdinal when SourceName is null. For each column that is ReadOnly, it clears the flag and records the column. LockReadOnlyColumns later sets ReadOnly back to true on every recorded column, and does nothing if the list is null. Separately, ResolveEscapedTableName stores NameEscaper.EscapeTableName(DestinationTableName, true) in hfn and sets hfl to true when the original name is not equal to the escaped one. The comments already have to explain what hfh and hfl mean, which shows the names are not carrying their weight.

This is a pure rename. hfh becomes UnlockedReadOnlyColumns, because it holds only columns that were read-only and have been unlocked, not every mapped column. hfn becomes EscapedDestinationTableName and hfl becomes IsDestinationTableNameEscaped. I considered a more generic name like ReadOnlyColumns, but it would hide the key point: writable columns are never recorded, so relocking cannot make them read-only. I'll also update the comments that name the fields so they don't point at identifiers that no longer exist.

No logic changes. The null check in LockReadOnlyColumns stays, and the list is still created only in the two DataSource branches. The First() call on an empty row sequence still throws. The ordinal string comparison for the escaped-name flag is unchanged. The fields themselves are declared on the context type, probably in another file, and that declaration has to be renamed too. I also need to search the project for any other readers of hfn, hfl or hfh, for example code that builds SQL using the escaped name. If any are missed, the build fails, so the compiler will catch stragglers. Reflection or serialization by field name would not be caught that way, and that still needs a look.

Tests should confirm the behaviour is unchanged. A DataTable that has one read-only mapped column and one writable mapped column should end with the first read-only again and the second still writable after a copy. A destination name that escaping leaves unchanged should give IsDestinationTableNameEscaped false. A name that escaping alters should give true, with EscapedDestinationTableName holding the escaped form.